Two loops in the auto-dial tree code name their loop variable m_objLogger. It looks like a member field and suggests a logger, but it holds an AutoDialObject. Readers can mistake it for class state. The loop variables should read as locals that hold auto-dial objects, with no change in behaviour.

The removal handler and PopulateControl both iterate m_objAutoDial.Objects with a foreach whose variable is m_objLogger. The m_ prefix is the convention the class uses for fields such as m_objAutoDial, m_trnClickedNode and m_objRootNode. So this local reads like shared state, and "Logger" misdescribes an AutoDialObject. Why it was named this way is unclear. It misleads anyone checking the delicate RemoveAt-during-enumeration logic.

I'll rename it objAutoDialObject in both loops. That keeps the obj prefix used for object locals and drops the member prefix. It is a pure rename. The ToString()/Name comparison, the index counter i and the comments about stopping after RemoveAt stay as they are. No other file should need changes, since the variable is loop-scoped. A quick search for any real m_objLogger field is still worthwhile, to confirm nothing was shadowed. Existing behaviour is unchanged, so the only check needed is that it compiles.